The argument names in the detail modelling kit do not say what they do, and the electrical bodies are hard to read and easy to get wrong because of it. On `Revolve`, the per-point flag called `annular` really marks which profile points are hard corners and which blend smoothly. On `Pipe`, `closed` means "put caps on the ends", not "the route is a loop". `Loft` can only cap both ends or neither. I want names that say plainly what they do (`sharp`, `caps`, and separate `capStart`/`capEnd` on `Loft`), and every existing body must look exactly as it does today.

Every revolved part in these electrical bodies passes a list of booleans next to the profile points. That list runs one entry per point. The pattern makes its meaning clear. Points on the axis, such as (0, e.D - 2) on the dimmer knob, get false. The real corners of the knob get true. On the motion-sensor dome only the first rim point is true and the rest of the quarter-arc stays smooth. So the flag marks a crease where normals should not be averaged. The name `annular` suggests a ring, or a hole in the middle, which sends anyone adding a new profile in the wrong direction. Renaming the parameter to `sharp` makes each call read the way it behaves.

`Pipe` has the same problem. `closed: true` reads like "the route loops back on itself", but the cable shapes code uses it to get a solid tube with ends, so `caps` is the honest name. `Loft` takes a single `capEnds`, which ties both ends together. Splitting it into `capStart` and `capEnd` lets a body cap just one end without adding extra geometry. The motor neck here uncaps both, so its call becomes `capStart: false, capEnd: false`.

I could keep the old names and add overloads, or just add doc comments. Overloads would leave two spellings of one idea in the kit. Comments don't help at the call site, where the boolean list sits far from any explanation. Most callers already pass these as named arguments, so a straight rename makes the compiler point at every named call that needs changing. Nothing can quietly bind to the wrong meaning.

The geometry must not change. Every call keeps the same boolean values in the same order, and the list lengths still match the point counts: five for the dimmer knob and the plate-style bodies, three and four for two other revolved parts, six for the socket and the long revolved body, nine for the generated dome. In the dome, the flag list is built with the same `Enumerable.Range(0, 9)` as the points, so the counts stay tied. One comment there still says the first point is "flagged as annular". I need to look at whether that wording should follow the new name, or it will mislead the next reader.

Other call sites have to move in step. The kit's own signatures change first. Then `Pipe` callers such as the cable tube builder move from `closed` to `caps`. The remaining files that call `Revolve` or `Loft` also need checking. Some neighbouring data classes are tidied at the same time, for example the board-area reader calling its key-value helpers as `v.S(...)` and `v.D(...)`. That is independent of the geometry and should not affect output. I should also check whether the kit applies `capEnds` anywhere besides the loft end faces, for example in mesh validation, before I split it.

For tests, the main thing to pin down is that the rename changes nothing visible. Meshes for the dimmer, the motor, the sensors and the sockets should have the same vertex and face counts and the same normals as before. A focused `Loft` test should confirm that `capStart` alone adds faces only at the first section and `capEnd` alone only at the last. Another should check that `Pipe` with `caps: true` still closes both ends of the tube, including the minimum radius of 2 used for a zero diameter.